The dalvaRo Meter interop layer can't be used from the new AxMeter Windows Forms host. The `_Meter` interface has an opaque placeholder where the gauge's properties should be, so HandValue, TicMaxNumber, TicMinNumber, PanelMax and PanelMin can't be reached. `MeterClass` refers to a `Meter` interface and an `__Meter_Event` interface that the assembly needs, and the event-provider `Dispose` doesn't release its connection point properly. I want the interop assembly to build and to expose those five double properties with their dispatch IDs. Event sinks must also detach cleanly, so the meter can be hosted and driven from .NET code.

Today `_Meter` begins with a member named `_VtblGap7_482` marked `SpecialName`. That name reserves a run of vtable slots, which means no property before `ShowAbout` is callable through the interface. The new `AxMeter` wrapper reads and writes `ocx.HandValue`, `ocx.TicMaxNumber`, `ocx.TicMinNumber`, `ocx.PanelMax` and `ocx.PanelMin` on a `_Meter` field, so it can't compile against the interface as it stands. `MeterClass` also declares that it implements `dalvaRo.Meter` and `__Meter_Event`, and the assembly needs both interfaces defined for that declaration to resolve.

I'll replace the placeholder with the five properties as `double` get/set members. Each carries the DispId the wrapper already uses: 1745027116, 1745027089, 1745027088, 1745027127 and 1745027126. They go where the placeholder sat, ahead of `ShowAbout`. Because `_Meter` is a dual interface imported with `ComImport`, member order determines vtable slots, not just dispatch IDs. I still need to check this order against the control's type library, because a wrong slot would call the wrong accessor without raising an error.

`MeterClass` has to mirror the new members. I'll add the same five properties there as `virtual extern` with matching DispIds, in the same style as its existing `ShowAbout`. Alongside it I'll declare `Meter` as the coclass interface. It reuses the `_Meter` GUID, carries `CoClass(typeof(MeterClass))`, and inherits `_Meter` and `__Meter_Event`, so `new Meter()` activates the class. `__Meter_Event` gets `ComEventInterface` pointing at `__Meter` and `__Meter_EventProvider`, is marked not COM-visible and hidden, and has an empty body like the other event interfaces. The provider probably supplies the add/remove plumbing already, but I need to confirm that it implements `__Meter_Event`.

The event provider's `Dispose` currently just calls `this.Finalize()`, which C# does not allow, so it has to be written out. I'll lock on `this` with `Monitor.Enter`/`Exit` in a try/finally. When `m_ConnectionPoint` is non-null, it unadvises every `__Meter_SinkHelper` in `m_aEventSinkHelpers` using its `m_dwCookie` and releases the connection point through `Marshal.ReleaseComObject`. It then nulls both fields and calls `GC.SuppressFinalize`. The null check makes a second `Dispose` harmless. Any finalizer on the provider probably needs the same unadvise logic, which I'll check rather than assume. A direct call to `Finalize` can't be kept, so an explicit teardown is the only workable shape here.

The three delegates `__Meter_ChangeEventHandler`, `__Meter_ClickEventHandler` and `__Meter_DblClickEventHandler` carry `TypeLibType(FHidden)`. That attribute probably isn't permitted on delegate types, so I'll drop it and keep `ComVisible(false)`. The `garteTia` `_Slider` interface is getting the same treatment, with real properties in place of its gap, so the approach stays consistent across these controls.

For tests, I'd host `AxMeter` on a form and check the following:
- Setting each of the five properties round-trips the value through the live control. That confirms both the DispIds and the vtable order.
- Subscribing to Change or Click and then disposing the provider unadvises every sink and leaves `m_ConnectionPoint` null.
- Calling `Dispose` twice doesn't throw.
- The whole interop assembly compiles together with the `AxMeter` and `AxRMChartX` wrappers.